On Mono, a month chosen in a list box is lost if the box still has focus when the grid's own toolbar adds a row. The month is also lost if code sets it during BeforeSave. The record is then stored without that month. The chosen month, or the current month as fallback, must be kept and saved, the same as on .NET.

Right now the insert path gets a binding source, fires BeforeInsert and goes on without committing the control that has focus. The helper that walks up from container.ActiveControl and calls WriteValue on each binding is never called there. On Mono a list box only writes its SelectedValue when it is validated. So a month picked in a box that keeps focus never reaches the row before the insert. Save has a similar gap: it fires BeforeSave, then calls EndEdit. .NET writes a list's change when the edit ends, but Mono does not, so a fallback value set by code in BeforeSave is dropped.

I'll call the focused-control commit before BeforeInsert. Before EndEdit in save, I'll also write every binding in the CurrencyManager whose control is an enabled ListControl bound on "SelectedValue" with a non-null value that differs from the row's field. Disabled or empty boxes are skipped, so a cleared box can't overwrite stored data. A test should cover two cases: month 10 survives a row insert and is stored, and with no month chosen the current month is stored.